When a user deletes an information key in this control, it disappears from the on-screen list but can remain in the shared app-wide info resource, so it comes back or lingers elsewhere. Also, a button that has been hidden never reappears when the situation calls for it. Both should stay consistent.

The delete handler takes the shared InitInfo from App.Current.Resources["info"], copies InformationKeys into a list, calls Remove(infomation), and writes the array back. List.Remove relies on equality. If InformationKey does not override Equals, that means reference equality. The item bound in obsInfo is probably not the same instance as the one in the shared array, so nothing gets removed and the key survives in init. Filtering by InformationKeyGuid matches on identity data rather than object reference. It also removes every entry carrying that guid, which should be harmless. I keep obsInfo.Remove(infomation) as it is, since that collection holds the very instance being deleted.

In the visibility helper, the button is set to Collapsed when the condition holds, but nothing ever sets it back. Once hidden, it stays hidden for good. Adding an else branch that sets it to Visible makes the state follow the condition both ways.

A test should delete a key whose instance differs from the shared one but has the same guid, and check that it is gone from init.InformationKeys. It should also flip the condition back and forth and check that the button reappears.